In the channel grid, the visible check box of each channel row does not show or hide that channel's curve, and the channel button does nothing. Ticking the box should toggle the channel's visibility and refresh the views, and the button should open the detail legend.

The grid's cells fire click handlers, but clicks on the visible check box and on the channel button are not handled, so ticking the box does not change whether the channel is drawn. The graph and gauge views already skip channels whose viewingOptions.visible is false, so all I need to do is flip that flag and call mdiChild.updateView(). To find the channel, I take the row from the CellContext, read the channel button's value five columns to the left, and look it up with GetChannelByName. If the lookup returns null, I do nothing. Hard-coding that offset is fragile. If the grid layout changes, the handler will read the wrong cell, so I need to confirm the column order where the grid is built.

For the channel button I reuse LegendCellButton_Click rather than duplicating code, since it already opens the detail legend with the properties of all channels. Both handlers still need to be attached where the cells get their controllers. A test should check that clicking the box toggles visibility and removes or restores the curve and gauge, and that an unknown name changes nothing.